Two problems in project branch handling. First, for a non-local (cloud) project whose settings say CAD files are not synced, adding CAD document bodies on an editor branch still marks that branch as changed against the viewer. Whether CAD is synced is a property of the project, so the answer should not depend on how the project was opened. Second, moving an "import" revision to the viewer succeeds even when the given revision is not an import branch, such as the viewer revision itself. That call should be rejected.

`prj4_is_viewer_branch_changed` returns early for a local project on the viewer branch. Otherwise it runs the `bv` query with `no_sync_vimed` taken from `Params`, and only when `Params` is non-null and `Params.noSyncVimed` is true. A project opened without those runtime parameters, as the cloud library's project probably is, therefore treats unsynced CAD bodies as real changes. The flag belongs to the project, so I read it from `Prj4_ProjectSettings().no_sync_vimed == 1`. I am not relying on the caller remembering to pass it. I assume the second argument to `initProjectV4` is what stores that setting; I still need to confirm this.

In `Prj4_moveImportToViewer`, the read-only step `q.wa` resolves `q.from`, and the committing step `q.wb` follows. Nothing in between checks what kind of branch `from` is. I add a check between the two steps: if `q.from.branch_type` is not `ProjectBranchType.import`, return `Result.WrongParameters`. The check goes after `wa`, because `from` is only known then, and before `wb` commits anything, so a rejected call leaves the project untouched.

For tests, I need a `Project` subclass whose `IsLocal` is false, so the early local-viewer shortcut does not hide the behaviour. The first test initialises the project without CAD sync and creates an editor branch. It inserts a CAD `Document` with a body `DocumentContent`, then asserts the branch is not reported as changed. The existing move test should pass the viewer revision id first and expect a failure, then carry on with the real import and expect success.